The particle timer script fails on effects built with the newer ParticleSystem instead of the legacy ParticleEmitter. Once the stop time passes, it throws because no emitter is found. These effects should stop emitting, then be cleaned up like legacy ones.

Both timed branches of ParticleDestory work the same way. Once TimerDestroy < Timer, they call GetComponent<ParticleEmitter>() and set emit to false with no null check. When a prefab uses a ParticleSystem, that lookup probably returns nothing, so the assignment throws every frame. The cleanup that follows also looks like it never gets reached, which would leave the object in the scene.

I want to keep the legacy path exactly as it is and fall back to ParticleSystem.Stop() only when no emitter exists. Stop lets the particles already alive finish, which matches what emit = false does, so the existing destroy timing should still hold. I could swap every effect over to ParticleSystem, but that touches prefabs that work today. Both branches need the same guard.

An object that has neither component would still throw in the fallback. I'm leaving that alone, since every effect should have one or the other. A test should spawn a ParticleSystem-only effect and check that the stop point passes without an exception and that the object is destroyed afterwards.